The knowledge-resource test only checks the topics that the tools' descriptions and answers point to. The description of obdedor_read_knowledge also names topics, such as connection types, bolts, welds, fabrication, erection, numbering, geometry traps, reading drawings and memory, and nothing verifies that these exist as shipped topics. If one is renamed or missing, the client is sent to a dead topic and no test fails. Every topic that description names should be covered.

The test keeps a static array, CitedTopics, and asserts that every entry appears in the listed knowledge topics. Each listed topic must be shipped, have a title that differs from its slug, and have a non-empty description. The read path is exercised for one topic only: it reads "modelling-tools", checks the tekla://knowledge/ URI and checks that the front matter starts with its title. The topics named by obdedor_read_knowledge's own description were never added to the array, so a typo or a deleted file there goes unnoticed. I'll add connection-types, bolts, welds, fabrication, erection, numbering, geometry-traps, reading-drawings and memory to CitedTopics and update the summary comment to cover that source as well. I still need to check that these names match the slugs the description actually uses.

Listing alone does not prove that each topic can be read, so I'll assert over the whole array that KnowledgeResources.Knowledge(t) returns the matching "tekla://knowledge/" + t URI. That replaces the single modelling-tools URI check. I'll keep one front-matter spot check but move it to "bolts" and expect "---\ntitle: Bolts\n" after stripping carriage returns. That confirms the title of one of the new entries is read correctly, and the line endings are normalized so the check does not depend on the platform. The bolts file's title line still needs a look to confirm it is exactly "Bolts". I'm not deriving the list from the description text, because parsing prose is brittle. An explicit list makes a failure point to the exact missing topic, since Assert.Empty on the Except result shows the topics that are left over.